In a restaurant-only system the table board lays out wrongly. The rooms section should collapse so the tables sit directly under the filters with a fixed height. Today the wrong rows get resized, so the tables area does not land where it should.

When Dados.Sistema is Restaurante, the uscRestaurante constructor finds the row of gpbAcomodacoes in tlpPrincipal and calls RowStyles.RemoveAt(i). It then sets RowStyles[i] to height 0 and RowStyles[i + 1] to absolute 155. The existing comment admits that after the removal, index i is the row that followed the rooms row, and i + 1 the one after that. So the zero height lands on the tables row and the 155 on whatever comes next. The rooms row's style is also gone while its control probably still occupies that grid row.

The code already sizes by index, so the simplest fix is to drop the RemoveAt and keep the control-to-row mapping intact. The rooms row then gets 0, the tables row below it gets absolute 155, and no indices shift. I'll update the comment to match. The test should create the control with Sistema set to Restaurante and read GetRowHeights. Row 1 should be 0 and row 2 should be 155. The test restores Dados.Sistema afterwards so other tests aren't affected.